Deleting hangers can make the updater throw instead of cleaning up their attachments. This happens when several attachments have a missing or non-integer owner id, or owner id texts that read as the same number. It also happens when an attachment's id parameter exists but holds no text. These attachments should be tolerated: grouped under -1, or skipped, without stopping the update.

Right now the deleted-hanger lookup groups ModelAttachments by the raw display text of the owner-id parameter. Only afterwards does ToDictionary turn each group key into an int, mapping anything unparsable to -1. Distinct texts can therefore collapse onto one int key: null and "abc" both become -1, and "5" and " 5" both parse to 5 because TryParse accepts surrounding whitespace. ToDictionary then throws on the duplicate key, and the whole updater run fails. The fix is to parse inside GroupBy, so the grouping key is already the int. All unparsable owners then land in a single -1 group, as the existing comment describes, and equal numbers share one list. I prefer this to deduplicating in ToDictionary or switching to a lookup, because the rest of the code already expects a Dictionary<int, List<ElementId>>.

The connector-id parse has a related fault. The null-conditional protects against get_Parameter returning null, but not against AsString() returning null on an empty parameter. Trim() is then called on null and throws. Adding a null-conditional after AsString() lets the whole chain yield null, so TryParse fails and the attachment is skipped, as the comment intends. Tests should cover three cases. First, two attachments with different non-integer owner texts plus one with none, which should all group under -1. Second, owner texts "7" and " 7", which should share key 7. Third, an attachment whose id parameter is present but empty, which should be left in place without an exception.